Circle icon sizes are named inconsistently across pages (XLarge in one place, ExtraLarge in another, Huge elsewhere), and the names don't match the Font Awesome size classes they should produce. We want one consistent set of sizes that maps directly to the right class, so every page picks sizes the same way.

In GameHistoryPage, the header icon of the current menu gets its Size attribute from GamingIconSize.XLarge, passed through RuntimeHelpers.TypeCheck. The enum is being redefined so that each member's lower-case name, prefixed with "fa-", is the Font Awesome class. Large is the exception and gives "fa-2x", and Medium adds nothing. XLarge is not among the new members (Medium, Sm, Lg, XL, Large, Xxl, W10xH10), so this reference stops compiling and has to point at a member that exists.

I map it to XL. That keeps the "extra large" meaning and matches the Casino play button, where ExtraLarge also becomes XL. Large looks like the closest match by name, but it renders fa-2x, which is a different size. Xxl is where Huge goes in MainHeaderDesktop, so it is one step too big. Other pages probably still use the old names and need a project-wide search. Since the produced class now comes from the name, the icon's rendered size may shift slightly and is worth a visual check. A test should pin down that this icon renders with the fa-xl class, and that Medium emits no size class.